The ExportVitalReportCriteria page model carries a block of `using static` imports that bring in DTO, enum and status types it does not appear to use. This clutters the file, adds compiler noise and couples the page to unrelated modules. The page should build and behave exactly as before, with only the imports it actually uses.

The file imports the members of ClinicMasterBLLDto, ProcedureMasterBLLDto, ReportCriteriaBLLDto, OrganizationBLLDto, DDLEnum and StatusEnum through `using static` directives. As far as I can tell, the page body does not reference any of their nested types or members, so these directives are probably dead and only widen the set of names the compiler resolves. I am handling this as part of a wider tidy-up across the Razor page models, where similar unused static and alias imports are being dropped. I am leaving `using static System.Net.Mime.MediaTypeNames` and the plain namespace imports alone unless they are also clearly unused.

The risk with static imports is that removing one can silently change which overload or nested type a bare name binds to. It can also break a reference to an enum member used without qualification. Before deleting the directives, I still need to search the file for unqualified uses of any member from those six types. The check that matters is a clean build of the project with no new errors and no new ambiguity warnings. This page's report export should then behave the same when run.